The range requirement check, which gathers the entities near a position whose diplomatic relation to the subject matches a given state, scans every positioned entity in the simulation on each evaluation. That cost grows with the whole world, and it also picks up entities that can never be targeted. The check should search only the target partitions the simulation already keeps per commander, matching relations commander to commander and leaving out the subject. Separately, the partition code needs to ask whether a targetable entity has not yet reached the lifetime stage at which its interaction takes effect.

Today `FillEntitiesInRange` picks a viewpoint: the subject entity when it is valid, otherwise the subject's commander. It then walks `mEntityProcess.EntitySystem.Query().HasAll<PositionComponent>()`. For each entity it skips the subject and anything carrying `Commander<Sim>`, compares the squared distance from the position against `range * range`, and keeps the entity when `CommanderRelationHelper.GetDiplomacyState(viewpoint, entity)` shares a flag with the requested state. That is a full linear pass over every positioned entity, props included, for every requirement that asks about range. It also ignores the target entity collections that the partition processor maintains.

The proximity service already searches those collections by commander. It has a generic `FindEntitiesWithinProximity` that takes a source circle, a range, the output collection, a targeting commander, a diplomacy state and a predicate. So I will have the validator depend on `EntityProximityService` through another `IUse<>` binding, store it in a field, and delegate to it. I could keep the scan and just add a targetability filter, but that keeps the cost tied to world size, and the partitions exist precisely to avoid that.

The service asks for a commander, so the viewpoint must become `GetCommander(...)` of whichever of subject entity or subject commander applies. Relations are then judged between commanders rather than from the raw subject entity, and the doc comment should say so. If no valid commander comes out of that, or the service is not bound yet, the method returns and adds nothing instead of failing. The source is a zero-radius circle at the position, with the range passed separately.

I will use a struct predicate that accepts everything, passed as `default(...)`, so the generic call neither allocates nor boxes. The service filters by relation itself, so the predicate has nothing else to do. Because the collections may include the subject, I remove `context.SubjectEntity` from the output afterwards. That call is harmless when the subject is invalid or absent.

There are edge cases I still need to confirm. The old scan skipped commander entities explicitly, and I am relying on them not being in target collections, which probably holds but needs a look in the partition processor. Whether commanderless entities are reached depends on what the targeting commander's collections cover; the `CopyTargetEntityCollectionsNonAlloc2` path decides that. The distance test may also differ slightly, because the service probably measures circle overlap rather than centre distance. Entities without the targetable interaction will no longer show up at all, and I intend that. Whoever constructs and binds the validator must now provide the proximity service. The partition processor's constructor already takes both objects, so the wiring needs checking there.

The validator also needs a public `IsBlockedByMissingDependency`. It reads the entity's `EntityInitializationComponent<Sim>`, finds the blueprint's `InteractionAttributes`, and reports true when `CurrentLifetimeStage` is below `ActivationStage`. It must tolerate a missing component, blueprint or interaction by returning false.

Tests, built on the example host data with an enemy slot, should pin several cases. An enemy unit within range is found under a hostile state. One beyond range is not. The subject never appears in the result. A friendly state does not return enemies. With no proximity service bound the result is empty. For the new check, an entity whose stage is below its interaction's activation stage reads as blocked, and one at or past that stage, or without interaction attributes, does not.